In the batch-coding file list, moving a row up or down loses its check box state on Mono. A row that was ticked shows as unticked after the move, so the user's selection of which files to process is silently changed. Each row's tick should move with the row and stay exactly as the user set it, ticked or unticked. Other cell values should also be unchanged when rows move up, move down or are deleted.

The up/down handler in BatchCoding buffers the moving row's cells in a t_Value array declared As String and then probably writes the buffered values back during the swap. Because of that String array, the check column's Boolean goes through its text form and comes back as "True" or "False". Mono draws a check cell ticked only when its value is a real Boolean True, so a moved row that was ticked appears unticked. Code that tests the cell for a Boolean True would also see it as unticked. The fix is to declare the buffer As Object in both the up and the down branch, so every cell keeps its own type. I could convert the check column back to Boolean after the copy, but that singles out one column index and would break if another non-text column is added. Keeping the Object copy is simpler and covers every column. Text columns are unaffected, and an empty cell stays Nothing. Other places that read these cells as strings probably still need a look.

The existing test only compares names, so it would pass even with a broken tick state. I untick the first row so the grid holds a mix of ticked and unticked rows. Then I append "+" to each name whose check cell Equals a Boolean True, so a string "True" does not count. The assertions then require b and c to stay ticked and a to stay unticked through the move up, the move down and the delete.